In the test-host Program module, the XML file path is kept in a module-level field, even though only the startup code in Main ever uses it. That is wider shared state than needed. The path should be scoped to where it is actually used, and behaviour should stay the same.

Right now Program holds sXmlFile as a private module-level field, initialised to Nothing. Main sets it from args(0) when an argument is given. Main then uses it to load oWebData.WebData if the file exists. It also captures it in a lambda attached to WebDataChanged that writes the data back. Nothing else in the module seems to read it, but I should search the project to be sure before I remove the field. I'll declare it as a local Dim inside the If block.

The lambda closes over the local, so the handler still writes to the same resolved full path after Main moves on. The one thing to check is that the handler never runs when no argument is given. It is only attached inside the If, so that holds. A test should show that the file is loaded at startup and rewritten when WebData changes.